Some local variable names in the bot mod are hard to read. In the destroy-interception prefix the target is `addedGo`, though nothing is being added. In the `PlayerHealth.Hurt` prefix the pattern variables are `di`, `gb`, `ei`, and the saving-grace flag is just `sg`. Elsewhere the mod has the same kind of vague or misleading names. I'd like these names to say what the values are, so the logic reads clearly during review. Behaviour must stay exactly the same.

The destroy prefix takes whatever `obj` is passed in. If it is a `GameObject` it uses it directly, otherwise it takes the owning `gameObject` of a `Component`. That result sits in `addedGo`, which suggests a spawn rather than a destroy and misleads anyone reading the ownership check against `bot.Avatar`. I'll call it `go`, as the mod does elsewhere for a plain game object.

The check `go == obj` still separates a `GameObject` from a component before `BotVoice.BlockDestroy` is consulted, and the Unity null checks stay as they are. In the Hurt prefix, `dmg`, `savingGrace` and `enemyIndex` now match the parameters that `Hurt` receives. The pattern variables shorten to `d`, `b` and `i`. None of these clash with other locals in the method, though I should confirm `i` isn't already declared in that scope.

This is a rename only, so I won't touch any conditions or defaults. Missing arguments still give zero damage and enemy -1. The same clean-up runs across other files:
- `BotShopToggle` becomes `ToggleItem`, and its one caller is updated.
- `aroused` becomes `litUp`.
- `vView` becomes `scooterView`.
- `now`, which holds a first-seen time, becomes `firstSeen`.
- A few more short names get fuller ones.

No test should change outcome. The existing behaviour worth pinning down is this: destroying a bot's avatar or a parent of it is still intercepted, and a Hurt call with too few arguments still reaches `Hurt` with the defaults.